The rain-gauge time-series code branches on the bare subtype numbers 2 and 3. That hides which data source each branch reads, and it can drift from the subtype definitions elsewhere in the project. The checks should name the intended subtype so readers and maintainers can see which source is meant. Behaviour must not change.

Right now the guard accepts `source_rain_gauge.SubType` strictly between 1 and 4. After that the code compares against the literal 2 to read relation data through `GetRelationData`. It compares against 3 to build separate X and Y time-series lists. Nothing in the method says what 2 and 3 stand for. The project already has a `sellaTiaRainGaugeSubType` enum in `sellaTiaObvebexMain`, which probably carries `urgstCasovyRadKlimatDataOut` and `urgstCasovyRadOdEnvisu` for these two sources. I'll compare against those members, cast to int because `SubType` is compared as an integer.

I'm leaving the outer range check numeric. Rewriting it means settling the enum's full ordering, which is a separate question. I need to confirm the two members really equal 2 and 3. Otherwise both branches change behaviour silently. A test should pin that subtype 2 still takes the relation-data path and 3 still takes the split-series path.